The level-setup method in s_LevelOptions is hard to read because its local variables have generic or confusing names. "gameObject" and "transform" shadow the MonoBehaviour properties of the same name. "component", "num" and "array" say nothing about what they hold. "s_Task1_" and "s_IceGolem" reuse or mangle type names. I want these locals renamed so the method reads clearly and no longer shadows inherited members. Behaviour must stay exactly the same: same lookups, same activation rules, same initialization calls.

The method reads the bonus flag and task1 value from s_LevelsData for the current level and difficulty. It finds the "Game" object and its s_Game component, then looks up children "Task1_0" through "Task1_4". Each child it finds is toggled by bonusLevel, and task1kind is set to the highest index found. It then fetches the s_Task1_1_Options component and initializes the s_Task1_1 singleton if one exists. After that it toggles the "Platforms" child of this object and initializes the s_IceGolem singleton if one exists. None of that logic is wrong. The trouble is naming. A local called gameObject and one called transform hide Component.gameObject and Component.transform, which is why the Platforms lookup has to say base.transform explicitly. A local named s_IceGolem has the same name as its type, and s_Task1_ is a truncated type name.

I am only renaming the locals: gameObj, game, task1Count, task1Trs, task1_1, platformsTr and golem. I am leaving the control flow, null checks and child-name strings exactly as they are. I am also keeping base.transform, even though it is no longer strictly needed once the shadowing local is gone. It is harmless, and removing it goes beyond a rename.

Nothing outside this method refers to these locals, so no other file needs to change. A test would only need to confirm unchanged behaviour. Task1 children should be active exactly when bonusLevel is true, and task1kind should equal the highest existing index. Platforms should follow bonusLevel, s_IceGolem should get Initialize called when present, and s_Task1_1 should get Initialize called when present and the Game object with its s_Game component exists.